The player-facing message strings in CarromUtility are public static fields named CarromMessage1 through CarromMessage17. The names say nothing about content, so anyone reading a call like ShowFaderMessage(CarromUtility.CarromMessage12) has to jump to the utility class to learn what the player will see. It also makes it easy to pick the wrong number by mistake. The messages should have names that describe what they say, and every caller across the game code should use them. The text shown to players must stay exactly the same.

Today CarromUtility holds seventeen public static strings named CarromMessage1 to CarromMessage17. They carry texts such as "Skipped Turn", "Invalid Cover Turn", "Queen was pocketed." and "FOUL!". The doc comment above them says callers refer to them by their numbered field and that renaming breaks callers. That is a warning, not a reason to keep the numbers. The numbers carry no meaning. In the turn timer, CarromMessage3 and CarromMessage4 sit side by side for the skipped-turn and waiting cases, and nothing in their names tells them apart.

I'll rename each field after its content: SkippedTurnMessage, WaitingForOtherPlayerMessage, InvalidCoverTurnMessage, QueenNotPocketedMessage, QueenPocketedMessage, FoulMessage, and so on. All values stay identical. I'll keep them as public static strings rather than turning them into an enum or a lookup table. Callers pass them straight into ShowFaderMessage or into photonView.RPC("RPC_ShowFaderMessage", ...) as string arguments, so a plain rename changes no types and keeps what goes over the network the same. I'll also replace the old comment with a short one that just says these are shared player messages.

Every reference has to move with the rename. That includes the cover and queen logic in the game manager, which uses the invalid-cover, queen-not-pocketed and queen-pocketed messages in both the online RPC branch and the offline direct-call branch. It also includes the turn timer's skipped-turn and waiting messages. The bounty, wallet, bet-amount and time-completed messages probably have callers elsewhere that I still need to find. Because these are static fields, the compiler will flag any reference I miss. The real risk is serialized or reflective use, such as a name passed as a string, so I'll search for the old identifiers as text too.

There is no real behaviour to test. The check that matters is that each new field holds the same text as the field it replaces, and that the project builds with no CarromMessage references left. A quick in-game check of the skip-turn and invalid-cover fader messages would confirm the wiring, both offline and online.